The downward ground probe in the actor's movement code appears twice, word for word. One copy is in the gravity fall, to find where the actor lands. The other is in the per-frame update, to notice that the actor has stepped off an edge and should start falling. Both copies carry the same start offset, direction, layer mask (layers 8 and 26) and trigger handling. A change to how ground is found has to be made in both places, and if one is missed, takeoff and landing disagree. There should be one definition of "the ground below the actor", shared by both uses, with behaviour unchanged.

Right now `Fall` casts a ray from 0.1 units above the actor straight down, with infinite range, against layers 8 and 26, ignoring triggers. If it hits, the landing height is the hit point's y. If not, it falls back to the lower of `flyStartHeight` and the current y. The update path runs the same raycast a second time. When the actor isn't flying, has gravity, and the hit lies more than 0.0001 below its position, it calls `FlyStart`. The two copies have to stay identical, or the actor could begin a fall toward ground that `Fall` then fails to find, or the reverse. The duplication is the whole problem.

I'll put the raycast into one private helper that returns whether ground was found and hands back the hit height through an out parameter. I prefer that to returning a `RaycastHit`, because both callers only need the y value. I prefer it to a nullable float because it matches the `Physics.Raycast` convention. When nothing is hit, the out value is set to 0, but callers must not read it then. `Fall` keeps its own fallback to `flyStartHeight`, since that policy belongs to falling and not to the probe. The update keeps its 0.0001 threshold and the short-circuit order, so the probe still runs only when not flying and with gravity. The doc comment mentioning layers 8 and 26 moves to the helper, and `Fall`'s summary drops it.

Nothing else should need to change. A test should check three things. An actor walking off a ledge onto layer-8 or layer-26 ground starts flying and lands exactly on that surface. With no ground below, it stops at its takeoff height. Ground on other layers, and triggers, are still ignored.